Three of the step-logic data keys (NetworkPortOpened, TotalInstallSize, CurrentInstallProgress) can't be used where C# needs a compile-time constant, such as switch case labels or attribute arguments. Code elsewhere needs to branch on these key names, and today it fails to compile.

The class is a holder of string keys for shared step data. Most of them are static readonly fields, and only InstallerModel is already a const. A static readonly string is a runtime value, so the compiler rejects it as a case label, an attribute argument or a default parameter value. Some other code probably needs NetworkPortOpened, TotalInstallSize and CurrentInstallProgress in such a spot, for example a switch over a changed-property key that drives install progress. I'll make just those three const, following the InstallerModel precedent, and leave the other keys alone so the change stays small.

The values stay the same, so plain lookups keep working. One caveat: a const is inlined into any assembly that uses it. That only matters if another assembly uses these keys, which still needs a look. The files that now switch on these keys do not change together with this one. Tests should check that every key in the class keeps its string value and that a switch on these three keys reaches the right branches.